After the share store is closed, the configured maximum name and owner lengths are lost and fall back to defaults. Settings saved after a close then record the wrong lengths. The lengths in use should survive closing the store, so that saving settings keeps the user's configuration.

When the store is open, the close routine calls GlobalMmf.CloseGlobalArea and then replaces _glb with a fresh GLB. That reset clears MaxNameLength and MaxOwnerLength. DataShare.MaxNameLength and DataShare.MaxOwnerLength probably read from _glb, and Settings.Save appears to take the lengths it writes from DataShare. So a save after the close writes the reset values, not the lengths the store was created with. I could keep the lengths in separate fields or change Settings.Save. It is simpler to have the new GLB carry over just the two length fields and leave everything else reset. Whether other GLB fields are safe to reset still needs a look. I should also confirm that a store reopened with different lengths overwrites the carried values.

The test closes the shared fixture store and creates one under a distinct name with lengths 40 and 20. It closes that store and asserts that DataShare still reports 40 and 20. Because the test runs against a shared fixture, a finally block closes again and reopens the fixture store, so the other tests are not disturbed.